Decimal values do not come back intact through the database layer. A decimal bound with AddParameter, such as 0.125375, should be returned by ExecuteScalar exactly as given. A value stored in a decimal(10, 2) column should come back with its declared scale, so it prints as "0.50". Money and rate figures depend on this.

Today the decimal path probably loses information in one or both directions. A parameter is probably bound with a default or inferred precision and scale, so extra fractional digits get cut off. Or the value goes through a floating type on the way. On reads, the column's declared scale probably is not carried onto the returned decimal, so a stored 0.5 comes back without its trailing zero. I still need to check how AddParameter sets up the parameter and how the reading side handles decimal columns. I will not pin every decimal parameter to one fixed precision and scale. That would only move the truncation point. Each parameter should keep the scale of the value it is given, and each column read should respect its declared scale.

The test round-trips 0.125375m through SELECT @Rate and compares for exact equality. It also creates a Rates table with decimal(10, 2), inserts 0.5, and checks the text of the value read back. That check formats with CultureInfo.InvariantCulture, so the machine's locale cannot turn the expected "0.50" into "0,50". Equality alone cannot show lost scale, because 0.5m equals 0.50m. That is why the second check compares the formatted string.